When an application image's data after the header is not a whole number of 4-byte words, the post-header CRC that the header is filled in with does not properly cover the last few bytes. A trailing partial word should count as if padded with zeros, so odd-length images get a correct, predictable checksum.

The post-header CRC is computed word by word, and the existing test only uses a payload of "1234", which is exactly one word. With a payload whose length is not a multiple of four, the final partial word is probably either dropped or read past the end of the buffer, so the stored CRC__post_header is wrong or the fill-in fails. The rule I want is simple and matches how the device would see a flashed image: the missing bytes of the last word count as zeros. I will handle that inside the word loop rather than making callers pad the image, because FillInAppHeader works on the caller's own array.

The recorded post-header length must still be the real byte count, not rounded up. To pin this down, the test builds a 530-byte image with six bytes after the header and a 532-byte copy that has two explicit zero bytes at the end. It fills in both headers, then checks that GetAppPostHeaderLength gives 6 for the odd one and that both CRC__post_header values are equal.